The connection tests hand-build a bare GameObject and poke a private field instead of using the example scene, so they drift from how the service really starts up. They also leave static state behind for later tests to depend on. Nothing checks that a second InternetConnectionService removes itself. Both problems should be fixed, because the singleton behaviour has no protection today.

Right now CheckOnWakeGivesWhetherTheAddressAnswers creates an inactive GameObject and adds InternetConnectionService. It sets "addressToPing" through Player.SetField, activates the object, asserts IsConnectedToInternet, then destroys the object and runs a frame. The setup is hand-made, and cleanup only happens if the assert passes. IsConnectedToInternet is static, so a failure here can leak into the next test. I'd rather build the scene with the shared Scene type from Example and derive from SceneTest, whose TearDown destroys the scene and runs a frame whether the test passes or not. The test then only needs to construct the scene with the address.

I also want to pin down the duplicate case. With a scene already holding a service, I add a second InternetConnectionService on a fresh object from Scene.Root() and run a frame. The test should assert that the duplicate's GameObject is gone, not just the component, and that exactly one InternetConnectionService remains. The settings singleton probably gets a similar check alongside this.